On the main menu, the New Game warning popup ("Caution !") does not go away when another panel is brought in. It stays on screen over the level list or other panels. It should close like the other menu panels do, so the menu stays clean.

Right now the warningPopup is a UIBistateInteractivePanel created directly under `ui`. The other menu panels are probably parented to the panel manager `pm`. Since the popup sits outside the manager, a BringIn of another panel never dismisses it. After OnNewGameOk leads to the level select, the Caution text probably still shows. The simplest fix is to parent the popup to pm.transform, which makes it one of the panels the manager swaps out. I prefer that to having OnNewGameOk and every other transition hide the popup by hand. Its OK and Cancel buttons are still built on the popup's own transform, so their wiring does not change. I'll add a short comment saying why it lives in the manager.

I still need to check that Cancel (OnOnlineAcceptCancel) hides it properly now that it is managed. I also need to confirm that being in pm does not change its starting state, since it is still created with the same `true` flag. A test should open the menu, press OnNewGamePressed and see "Caution !", then press Cancel and confirm it is gone. Then it should press New Game again, press OK, and confirm that the screen shows the level items with no Caution text.